The log-writing code for workspace discovery and module resolution is full of redundant `(string)` casts on string literals passed as variable names to `Var` and `LogVar.Of`, such as "discovery", "module", "moduleId" and "application:l". The casts do nothing, since a string literal is already a string, and they make these dense logging calls harder to read and review. Please clean them up so each name is passed as a plain literal. Logged output, variable names, the `:l` suffixes and the values written must stay exactly as they are today.

The logging actions in this file write structured lines through `ILogWriter`. The discovery action calls `Typex_ILogWriter.WriteLine` with a `LogVar.Of("agent:l", …)` instruction and then indents the discoveries underneath. The loop over discoveries writes `Var("discovery", …)` for each descriptor. The module-reference branch writes either a fixed "application:l" label or the module Guid. The resolved-module block writes publisher, name and version separated by " / ", followed by the id wrapped in parentheses. In every one of these calls the name argument is a string literal cast with `(string)`. That cast is an identity conversion and has no effect on overload resolution or output, so it is pure noise.

The simplest fix is to drop the `(string)` cast and leave everything else alone. I am deliberately not touching the `((object)…)` casts on the values. Those may matter: they probably pick a specific `Var(string, object)` overload or force boxing of a `Guid` in a way other overloads would handle differently, so removing them could change behaviour or fail to compile. The `(ILogWriter)writer` casts and the `FSharpFunc<Unit, Unit>` cast likewise probably serve interface dispatch and delegate typing, so they stay. Keeping the scope this narrow means the edit cannot alter what is logged.

There is one subtle case to check. A bare literal could bind differently from one cast to `string` if an overload took some other type a literal converts to implicitly, for example a `LogName`-like struct with an implicit conversion from string. With the cast, the `string` overload was forced. Without it, C# overload resolution still prefers the exact `string` match over a user-defined conversion, so the binding should be unchanged. I still want to confirm the `ILogWriter.Var` and `LogVar.Of` signatures in the project to be sure.

The same pattern probably appears in other logging code in the project. I should search for `(string)"` across the solution to keep the style consistent rather than leave a mix.

Since there is no behavioural change, the useful test is a snapshot of the rendered log. It should cover a discovery with its descriptor, an unresolved application reference and a module-id reference, and a resolved module. Then I assert that the text is identical: the variable names, the `:l` suffixes, the " / " separators, the parenthesised id and the indentation. A clean build does not by itself confirm that no overload changed.